The update-check tests compare what the update service returns with the program's own version, AppUtilities.GetAppVersion. Under the test runner that value comes from the runner's process, not from Reminder. So "same version means this is the latest" and "newer version offers the download" are measured against the wrong number, and those tests can pass or fail for reasons that have nothing to do with Reminder. I want the manual and weekly update-check tests to see the program's real version, as when Reminder.exe runs. Their assertions should stay as they are.

AppUtilities.GetAppVersion is backed by Application.ProductVersion. That property takes the product version from the process's entry assembly. Inside the test process the entry assembly is the test runner, so RunCheck(AppUtilities.GetAppVersion(), …) feeds the fake service the runner's version. The program under test then compares it against that same runner version. This makes the same-version test circular. NewerVersion is probably derived from the same number, so the "newer" case is anchored to the wrong baseline too. None of this shows how Reminder behaves as a shipped executable.

I can't change what the entry assembly of the current process is. Putting a fake version into AppUtilities for tests would stop exercising the real lookup, which is what I want covered. What I can do is run each of these four test bodies in a separate application domain. A domain created with AppDomain.CreateDomain has no entry assembly of its own, and that is the condition where, probably, Application.ProductVersion reports the program's version rather than the runner's. I'll wrap the four bodies (two manual checks via ToggleSchedulerClick, the no-service error case, and the weekly CheckForUpdatesIfDue case) in a small ProgramDomain.Run helper. The existing SettingsSnapshot usage and all assertions move inside the wrapped body unchanged.

Building a domain per test is slow, so I'll create one lazily and keep it in a static field. Its ApplicationBase is the test assembly's folder. Its ConfigurationFile is the test assembly's .config, so Settings.Default in the new domain reads the same settings the tests expect. Since the domain persists, state carries from one test to the next. Settings are restored by SettingsSnapshot inside the domain. Services registered through TestApp.RegisterServices stay registered, which is probably harmless because registration is repeated. The lazy creation isn't locked. That's fine as long as only this class uses it, since xUnit runs a class's tests serially, but it needs a look if other classes start calling it in parallel.

Getting results back across the boundary needs care. The body is a CrossAppDomainDelegate, so its target has to be marshalable. That means the lambdas must capture nothing, and RunCheck, NewerVersion and the other helpers they call need to be static. I still need to check that. I wrap the body in a [Serializable] Guarded object whose Run catches any exception. Assertion failures and other exceptions may not deserialize cleanly in the calling domain, so I don't rethrow them across. Instead Guarded stores ex.ToString() with SetData("error"). The caller clears that slot before each DoCallBack, reads it afterwards, and throws an XunitException carrying the text. A failing assertion therefore still fails the test with its message and stack trace intact.

Moving code into a domain with no entry assembly affects anything else that reads Assembly.GetEntryAssembly, which returns null there. In the Autostart code, GetEntryPath is switching from Assembly.GetExecutingAssembly().Location to Assembly.GetEntryAssembly().Location. It's worth checking that none of the update-check paths these tests drive reach that method inside the new domain, because calling .Location on a null assembly would throw.

The tests should pin down four things. In the same-version case, the box says this is the latest version, shows no download item or tooltip, and stores the program's real version in Settings.Default.UpdateVersion. In the newer-version case, the box offers the update and records the version and a URL under the local test server. The weekly check runs only when it is both enabled and due. It stores the version and today's date without answering a box. The no-service case still shows the error caption and keeps the old UpdateLastCheck.